Several parsing, filtering and configuration paths in the log library give wrong results, and none of them is covered by tests. A parser change does not reparse lines that were already read. A quoted date that contains the separator, or an empty quoted value, breaks column splitting. The NLog format parser loses text when a column separator is missing. Row dates fail when the filter is bypassed. Lines that arrive while a filter runs get lost or miscounted. A tab separator and the severity column do not survive a config save and load. I want these fixed and pinned by regression tests.

Today several bugs share one root: cached state that is not cleared or kept consistent. `ResetLineColumnData` sets `_columnOffsets` to null but leaves `_processed` set. A line that was parsed once is therefore never parsed again, so after a parser change its cells read from stale state. The separator parser has a similar problem. It strips doubled quotes before it strips the outer pair, so an empty quoted value `""` turns into a lone quote instead of an empty string. It also parses the date column even when the separator sits inside a quoted string, and it keeps looping over columns after `loopSep` goes false. `ColumnValue` clamps the substring length against the whole line rather than against the text left after the column start. It works by chance for the first column, and for later columns only when the column ends before the line does.

The row and filter paths have off-by-one style mismatches. `RowDateTime` with `bypassFilter` still checks the index against `RowCountFiltered`. Asking for an unfiltered row beyond the filtered count returns null. In the filter code, `FilterNotify` reads `_threadFilter` when it is called. If a new filter thread replaces the old one before the notification arrives, lines are pulled from the wrong thread. I capture the thread in the handler's closure, so each notification extracts from the thread that raised it.

The config path drops data silently. In the separator columns' XML write, `this.Separators.Replace("\t", "")` discards its result. The tab is then written both inside the separators and as the tab flag, which probably doubles it on read. I work on a local copy so the stored separators and the flag agree. `ParserDefinition` and the logger config do not call `SetColumnInfo` after `XmlRead`, so `SeverityColumn` stays -1 after a load. I call it there and in the other setters. `SetColumnInfo` also has to clear the cached message column index, or a stale value outlives a column change.

In the test file I want each fix pinned with a small, concrete case rather than one broad scenario. After `ResetLineColumnData` the severity cell must still read "ERROR". A line with a quoted date and an empty quoted value must give the right date, an empty string and "done". The NLog parser given "${level}|${message}" and a line without "|" must return the whole line as the first value and an empty string as the second. `RowDateTime(2, true)` must return the third raw row while only one row passes the filter.

The hardest case is the concurrent refresh. I want enough lines, 20000, that the filter is probably still running when I append two lines and refresh inside the `Apply` callback. Then I append one more line and refresh outside it. Half the original lines plus the two appended "keep" lines give 10002 filtered of 20003. That shows the held-back lines are filtered with the next refresh rather than dropped or counted twice. If the timing lets the filter finish early, the counts should still hold, so the test is not flaky in that direction.

The remaining checks are light. A regex search for "^fail.*BETA$" must hit row 2 with the regular-expression option and miss with it off. I read the first boolean as the regex switch, which probably matches the `regularExpression` parameter in the search code, but I should confirm the signature. A delta over a day must format as "1.02:00:00.0000". The round trip must bring back exactly ";\t" and a severity column of 1 for the tabbed parser, read back by name from `Parsers`.